The symbol-font character helpers in SymbolCharMapper have opaque names, qbj, epc and epd. Callers such as the glyph lookup in GlyphMap need an explanatory comment to say what each one does. They should get descriptive names so the fallback lookup between one-byte characters and symbol-range codes reads clearly on its own.

Today GlyphMap's fallback asks SymbolCharMapper.qbj whether a character lies in U+F000 to U+F0FF. If it does, the lookup tries the glyph at epc(character), which subtracts 0xF000, so U+F041 becomes 'A'. Otherwise it tries epd(character), the symbol-range code of a one-byte character, and a character above U+00FF comes back unchanged. The behaviour is fine. The problem is that the names say nothing, and the comment about "qbj" choosing between "epc" and "epd" exists only to make up for that. I rename them IsSymbolCode, FromSymbolCode and ToSymbolCode, which matches what their doc comments already describe. I keep them as three small static methods rather than folding the logic into GlyphMap, because other code probably calls them too.

The bodies and conditions stay exactly as they are. The rename is the whole change. The stale comment in GlyphMap still names qbj, epc and epd, so it should be reworded or dropped. Every other caller needs a search and an update. Existing tests should pass unchanged. If there are none, a test should pin U+F041 to 'A' and back, the range ends U+F000 and U+F0FF, and a character above U+00FF returning itself.